On4dPointArray, like a number of other wrapper classes, has no constructors for wrapping a native pointer that already exists. So internal code can't hand back an ON_4dPointArray it doesn't own, and subclasses can't hand off pointer setup. I want wrappers that borrow or take ownership of an existing native object, consistently across the wrapper hierarchy.

Right now On4dPointArray only has m_ptr/m_cptr and a SetPointers(cptr, ptr) helper. There is no way to build an instance around an ON_4dPointArray* someone else already allocated, or to let a derived wrapper skip setup. I'll add the same three constructors I'm putting on OnPolyline, OnArc, OnGeometry and the MRhinoGet* classes. The first is a private protected SubClasser constructor that nulls both pointers. The second is a borrowing constructor that sets only the const pointer, clears m_bDoDelete and records the owner. The third takes handleDelete and sets both pointers. The second and third each pass the pointer to the base ArrayOn4dPoint, cast to ad*, so the base class stores its own view. That casting seems to depend on the layout, which probably matches since the native type derives from the array.

Keeping the pattern identical across classes matters more than trimming it. The borrowed form must never be deletable, and it must stay read-only: m_ptr stays null. A test should check that the borrowed constructor leaves m_ptr null and m_bDoDelete false, and that the owning constructor sets both pointers and honours handleDelete. The base constructors with these signatures need checking to confirm they exist.